The "Importe Total" prompt, shown when correcting a Shopping invoice total after its perception is cancelled, pre-fills the current total using the currency display format. Amount formatting should follow one shared convention across the point-of-sale screens, so this prompt should use the common amount format.

After the user confirms "Corregir Monto Factura", the code opens an InputWindow pre-filled with `_Factura.total` formatted with `BaseUtil.FormatoMoneda`. The user edits that text and it goes back through `Util.ParseIntelligent`. Elsewhere, amount formats are being brought under one name, `BaseUtil.FormatoImporte`: the caja totals move off `FormatDecimalString`, and one date format call moves from `FormatoFechaBD` to `FormatoFecha` too. Keeping `FormatoMoneda` here would leave this prompt on a separate convention. It may also pre-fill text, such as a currency marker, that does not round-trip cleanly through the parser. That needs a check.

The fix is to switch this call to `FormatoImporte` rather than add a new format just for this dialog. I still need to search for other uses of `FormatoMoneda` and of the old names, and decide whether they should go. A test should check that, for a sample total, the pre-filled text parses back to the same value with `ParseIntelligent`. It should cover decimals and thousands separators.